The arrivals-and-departures loader in the list report form uses different names than the rest of the form for the same shared state: the data context, the collection of report rows, the date line under the title, and the flag that decides whether the picked date replaces the report date. Other parts of the form are moving to one vocabulary. Left as is, this file won't build against them, and readers have to map two names to one concept. Bring this loader in line with the shared names, with no change to what the report contains or how it is laid out.

LoadArrivalsAndDepartures clears reportTitle. It then decides the report date: only when selectedDate differs from today and a boolean flag is set does reportDate take selectedDate.Date. It sets a heading string from the day name and the long date, defines nine columns, and loads kennels, bookings ordered by client last name, and split rows for the report date and the day before. It writes nine-cell string rows into a list: arrivals first, then an all-blank separator row when there are departures, then the departures. The logic is sound. The trouble is the names it uses for the shared members: kennelData for the data context, dataSource for the rows, reportHeading for the date line, and useSelectedDate for the flag.

The rest of the form is being brought to one set of names. The drawing code now reads reportTitle and reportRows and uses scaleFactor in place of a name whose meaning was unclear. The sibling extract routine now uses dataContext, reportSubtitle and printOnly. The members this loader uses are probably declared in another partial of ListReportForm, so once they are renamed there this method no longer compiles. The fix here is to rename the references to match: dataContext, reportRows, reportSubtitle and printOnly.

I am keeping this to pure renaming. The method has other oddities I could be tempted to touch. The day name and date are concatenated with an empty string between them. The whole booking table is pulled into memory before filtering. Variables are named list1, list2, strArray2. Changing any of these would mix a behaviour change into a naming pass and make review harder. So the condition, the string building, the queries and the row order all stay exactly as they are. Only the identifiers move, and the comment above the date check is updated so it names printOnly.

The name printOnly does not obviously describe a "use the selected date" choice. But the sibling routine already gates its date replacement on it in the same way, so the behaviour matches. I only need to check that every place that sets the old flag now sets printOnly, so the condition keeps its meaning. Likewise, reportSubtitle has to be what the print path draws under the title. I still need to look at where the heading is rendered to confirm it reads the renamed member.

Elsewhere, the column list here is still filled through a member named columns with HeaderText. The sibling uses reportColumns with Title, and the drawing code iterates members with other names. I'll leave the column types alone in this pass, but it is worth confirming that what this method fills is what the printer reads. All three reportRows.Add sites must change, or the build will catch it. The summary comment should say reportRows too.

A test should pin the output, not the names. For a fixed date with known bookings, the row list should hold the arrivals, then one row of nine empty strings only if there are departures, then the departures. Every row should have nine cells, with the status in the last cell. The subtitle string should be unchanged. reportDate should switch to the selected date only when that date is not today and printOnly is true, and keep its value otherwise.